In the arena battle result popup, the reward amount text picks its gradient colours by reward_type, while the icon next to it is chosen by reward_id. Because of this, currency rewards can show the wrong colour, or fail to look up a colour at all. The colour should match the currency that the reward actually is.

Right now topColor is decided by checking whether reward_id is GOLD or BRONZE_GOLD. Then both topColor and the TextGradient's bottomColor index CONST.currencyGradientColorMapDic using reward.reward_type cast to ENUM.Currency. The existing comment already admits that the sprite is keyed by reward_id while the colour is keyed by reward_type. reward_type probably names a category, not a particular currency, so it is the wrong key. The gold check and the colour lookup can disagree, and a type value that is not in the map would throw.

I'll key both colour lookups by reward_id, parsed with Utility.LoadInt and cast to ENUM.Currency, so the colour, the sprite and the gold check all use one identifier. I'll also update the comment. A reward_id that is not a valid Currency key will still fail the lookup, so it must exist in both maps. A test should check that a GOLD reward and a non-gold currency each get the expected top and bottom colours from their id.